On this form, the event handlers in the word-named part of the class read their own copies of state that nothing else ever fills. As a result, they see empty header and line views and a zero line position. They also get zero for the form number, the design size and the popup grid size, a default check box colour and a default toolbar state. Their adding and editing flags never reach the toolbar logic. Header navigation, line item filling, closing, grid sizing and the toolbar all misbehave. The handlers should work on the same state that the loading and toolbar code already keep.

The class is spread over several partial pieces. The word-named piece, with handlers such as HeaderView_PositionChanged, FillItemDetails and ItemLookUpCloseUp, uses fields declared here. These include headerView and detailView, each created as a fresh DataView, and detailIndex, documentType, formStateX, formStateY, gridSizeWidth and gridSizeHeight. It also uses normalBackColor, toolbarState, isNewRecord, isEditMode and documentPrefix. Nothing in the load or toolbar code writes these. That code keeps the real values under other names: dataView3 and dataView1, dataView1Position, formNo, initialWidth and initialHeight, arex and arew, ardw, ardu, aref and aree, and arfn.

So the handlers run against defaults. HeaderView_PositionChanged is hooked on dataView3, yet it reads a separate, empty headerView. FillItemDetails writes the current line into a DataView that nobody shows. The closing saves a zero design size. The toolbar logic (arpn) never sees the flags the handlers raise, because they go into isNewRecord and isEditMode rather than aref and aree.

I could rename every use in the handlers to the short names, or copy values across at load time. Renaming touches many lines across another piece and makes the handlers harder to read. Copying creates two sources of truth that drift as soon as either side changes. Instead, I turn each word-named field into a property that forwards to the real field. That keeps the handler code untouched and leaves one place that holds each value. Values the handlers only read get a getter. isNewRecord and isEditMode get a setter as well, because the handlers raise and clear them, and arpn has to see that. Fields with no counterpart stay as they are, such as acceptedCode, nextCode, lastPosition, isDirty, isLoaded and the other flags. The same idea applies in the sibling form, where rwHandle becomes a forwarder to PosList so the cell drawing reads the lines' real position.

I need to watch for a few things. Any handler that assigns to headerView, detailView, detailIndex, documentType, the size values, normalBackColor, toolbarState or documentPrefix will stop compiling once these are read-only. I still have to check the handlers for such writes and either add a setter or confirm the write was never meaningful. Dropping the `new DataView()` initializers means headerView and detailView are only usable once dataView3 and dataView1 exist. Those are probably created before any handler runs, but that needs a look. I also need to confirm that the types line up: dataView1Position and formNo as int, ardu as RefreshToolbarText, and arfn as string.

Other pieces only need a check that no code relies on the old independent fields staying separate. For example, code that resets isEditMode without meaning to touch aree would now also change what arpn sees. That shared behaviour is the intent, but each write site deserves a glance.

A test should load the form and move the header position. It should confirm that the handler reacts to dataView3's row and that FillItemDetails updates the line at dataView1Position. Closing should save the initial width and height. Closing the item popup should keep arex and arew for the grid size. Leaving the check box should restore the colour the load kept. Starting an add or a row edit should hold the toolbar at save, restore and delete, and a row edit should raise aree only when aref is not already set.